When a user selects several files in another app (say, the pages of a scanned invoice) and shares them with our app in one go, they cannot be saved together today. Sharing only works for a single file, so a multi-page document has to be shared and filed one page at a time, which leaves separate documents that each need their own indexing. Sharing several files at once should open the same save screen as a single share, and saving should produce one document whose content streams are those files, in the order they were shared.

The test helper ShareAsync in SaveTests takes one name and one byte array. It writes that file to the temp directory and builds an Intent aimed at FileReceiverLauncher with Intent.ActionSend, putting a single file Uri into Intent.ExtraStream. It then goes to the main screen, starts that intent and waits for SaveUIActivity. So the only share path the tests exercise, and probably the only one the app handles, is Android's single-file send. When a user picks several files, Android instead sends ActionSendMultiple with a parcelable array list under ExtraStream, and nothing in our flow expects that.

On the app side the file receiver has to accept ActionSendMultiple, which probably also means declaring it in the receiver's intent filter. It has to read the Uri list from ExtraStream, copy each file in order, and hand all of them to the save screen so that saving creates a single document with one stream per file. That work sits in other files. I still need to check how the receiver currently passes the copied file to the save activity and whether that hand-off is built around exactly one path.

For the tests, I'd rather widen ShareAsync than write a second helper. It can take params of (name, data) tuples, write each one, and collect the Uris as IParcelable. With more than one file it uses ActionSendMultiple and PutParcelableArrayListExtra. With exactly one it keeps ActionSend and plain PutExtra of the single Uri. Keeping that branch matters, because Android really does send ActionSend for a single share, and the existing single-file tests should keep covering that real path and not quietly switch to a one-element multiple send. The caller that passes file.Value.name and file.Value.data can then pass the tuple directly. Because the tuple's elements are a string and a byte array in that order, the call still fits.

For edge cases, order matters. The receiver should keep the order of the Uri list so that page 1 comes before page 2. Two shared files with the same name would overwrite each other in the temp directory, but the test uses distinct names. An empty list is not something Android sends for a share, and the helper's Single() call would throw on one anyway.

The new test logs in and shares page1.txt and page2.txt with distinct text. It picks the Finance/Invoices category and fills field 101 with INV-2003, then saves with saveIndexDataSaveBtn. It then checks that the last stored document's streams decode, in order, to "Page 1" and "Page 2". That pins down three things: one document rather than two, both files present, and order kept.